The service reference client classes still expose constructors that take an endpoint configuration name, and those constructors resolve binding and address from the application's configuration file. We want every client created in code with an explicit binding and address, so that a missing or mismatched configuration section cannot change behaviour, such as whether the CookieContainer property works. The config-name overloads should no longer exist.

In the Manpack3 dashboard reference, DataServiceClient has three overloads that take an endpointConfigurationName string, alone or with a remote address as a string or an EndpointAddress. Each forwards straight to the base client, which looks up the named endpoint in configuration. That lookup is the problem. Comments elsewhere say CookieContainer only works when the channel has a cookie manager, and that the getter returns null and the setter throws otherwise. A configured endpoint may lack that binding element, and nothing in code catches it. I am removing the three overloads and leaving the (Binding, EndpointAddress) constructor, so the binding is always built in code. I could keep them and mark them obsolete, but deprecation still leaves the path open. Deleting them turns every remaining use into a compile error, which is what I want.

The same three overloads come out of every generated client in the data client project, including SecureDataServiceClient, JobDataServiceClient and ImageDownloadServiceClient, so none keeps a config-name overload. The parameterless constructors stay in the files I am changing, but they probably also read default configuration and still need a look. Any caller that passes an endpoint name has to switch to the binding-based constructor. A test should build each client from an explicit binding and assert that CookieContainer can be set and read back non-null.